The compiled SqlBridge find query still depends on the legacy bridge schema, metadata and parameter types and on older logging, escaping, date and error helpers. It only runs on the PostgreSQL and Firebird families, and its field kinds do not match the find field types that the SDK specification now uses. As a result, the SDK's find parameters cannot be passed to it, and the databases we actually target fail with "not supported". The query should accept the SDK specification and parameters, run on SQL Server and Oracle, and keep its current row-building behaviour.

Right now `BridgeIDbFindCompiledQuery` holds a `BridgeFindSchema` and a `BridgeMetadata`. In `Execute` it casts the incoming parameters to `BridgeFindParameters` and writes debug output with `AppendDebugInfo`. It binds through `BridgeQueryParameters.BindParameters`. It then branches on `DatabaseFamily.PostgreSQL` and `DatabaseFamily.Firebird`, and any other family hits `Throw.P0`. The SDK side already has `Sdk.ISqlBridgeFindQueryParameters`, with `Trace` and `InitCommand`. Its `InitCommand` is being changed to take a `QueryParameterMap` and to look names up through `Parameters` and `ParameterName`. As long as this class keeps casting to the legacy types, SDK-built parameters throw at the first cast, which the code deliberately places before anything else.

I'll retype the `schema` field to `SqlBridgeFindQuerySpecification` and the `database` field to `QueryParameterMap`, and change the constructor to match. Parameters will be cast to `Sdk.ISqlBridgeFindQueryParameters` and bound with `InitCommand(repo, cmd, factory, schema, null, database)`. I could keep a legacy path next to the new one and pick it by runtime type. That would leave two binding implementations to maintain. It would also keep the early cast from doing its job of failing fast on the wrong parameter type, so I'm doing a straight swap.

The family checks move to `DatabaseFamily.SqlServer` for the first branch and `DatabaseFamily.Oracle` for the second. The field kinds map as follows:
- `ObjectId` becomes `ObjID`.
- `NormalAttrib` and `ObjectIds` become `ObjName` and `ObjDescription`, and both are still read as text through `GetString`.
- `Expression` becomes `ObjAttr`.

The null case that produces an empty string follows `ObjectIds` to `ObjDescription`. Among the value types, `Memo` is replaced by `Enum` alongside `String` for the `reader.GetString` case. Booleans are still read as integers, with any nonzero value meaning true, and doubles still go through `factory.ReadDouble`.

The helpers change too. Escaping of composite id parts uses `StringUtil.EncodeStringFieldForEscapedString` with "|". Errors go through `ExceptionHelper.ThrowDatabaseError4701` with the same messages. The logger comes from `qwqhmi.semqkr`, whose name is unclear but which is what the count query uses as well. DateTime values go through `qwqhkk.pypmtc` in both branches. Before, one branch used `ToUtcDateTime` and the other `AsUtcDateTime`, so the two families now convert the same way.

The same rework has to be applied to `BridgeIDbFindCountCompiledQuery`: new field and constructor types, SqlServer and Oracle branches, `InitCommand` binding, and the new error helper. Whatever compiles these queries and builds the parameter map will also need to pass the new types. That code probably lives in the query compiler, and I still need to look at it. Some behaviours carry over unchanged:
- A null is checked only on the first column of a composite id.
- The index `i` advances inside the composite loop and once more at the bottom.
- An unhandled field kind stops the whole query.
- The reader is closed only when reading completes.

A test should run a find on both the SQL Server and the Oracle path and check several things:
- An `ObjID` field with a two-part key produces the "!" + prefix + "," + escaped-parts form. For example, prefix "P" with parts 7 and "a" gives "!P,7|a".
- A part containing "|" comes out escaped.
- `ObjName` and `ObjDescription` come back as strings, and a null `ObjDescription` becomes "".
- `ObjAttr` columns of Enum, String, Boolean, Double and DateTime types read correctly.
- Another family throws with the "not supported" message.
- Passing a parameter object of the wrong type fails on the initial cast.